Tapping a slider-style touch control only ever sends the control's fixed value, so the user cannot pick a position by tapping. A tap on a draggable control should select the scale step under the finger, as if it were a drag of zero length. Separately, controls with id 4 should act as key clicks, like ids 1 and 18.

Right now the tap handler sends a key click for controls with id 1 or 18. For every other control with a nonzero c.value it calls top.SetTouchValue with c.value, passing the low 16 bits of c.value taken as a signed short. That means a control with a drag_ definition gets the same fixed number whether the tap lands at its left end or its right end. I'll take the signed low word as the default. When c.option.drag_ is present, I'll read it as {x, y, w, h, step count} and turn the tap's x into a step index with (x - d[0]) * d[4] / d[2]. The result is clamped to 0 through d[4] - 1 so that taps on the edge, or just outside it, stay in range.

This reuses the drag geometry rather than adding a second tap layout. It also keeps the c.value != 0 guard, the ext_ handling and the Enter for id 2 as they are. Id 4 joins the key-click branch. Tests should cover a tap at the left edge, the right edge and a middle step, and a control without drag_ should still produce its signed low word. The drag code probably needs to use the same mapping, so that's worth a look.